When the renumbering window applies numbers twice without being reopened, the second Apply does not renumber the drawings the first Apply already wrote. The rows keep the numbers loaded when the window opened. Repeated Apply in one window should act on the numbers actually written.

Right now the apply handler writes each new number to the drawing's user property. It tries an int first and falls back to a double, then calls Modify. Afterwards it re-enables the filter and restores it. The comment there admits that the rows still hold the numbers loaded earlier. OldNumber is read-only and set only at load. A later Apply in the same window probably matches drawings by that stale OldNumber, so a drawing renumbered once is not found again. One option is to reload every row from the drawing after writing. That is heavier and would reset state in the window. It is simpler to keep OldNumber equal to the number just written.

So I need OldNumber to get a public setter, and its doc comment should say it holds either the loaded or the last written number. After Modify, I assign OldNumber from NewNumber and drop the outdated part of the comment. The assignment only runs where a write actually happened, so rows with a null NewNumber keep their old value. In the test, I apply once, then set new numbers in the same window and apply again. It should assert that drawing 1 ends up with the second number, stored as double 31.